The player-data and bag APIs carry terse, unclear member names such as q(), v(), g(), ah(), aJ() and aG(), plus one-letter duplicate aliases on the bag manager. Call sites are hard to read and review. The goal is readable, intention-revealing names everywhere, including the tests, with behaviour unchanged.

Callers reach player data through chains like GameContext.q().v().ah().Count or .g().GetBag(...). The bag manager also keeps one-letter aliases, a(), D(), d() and the two A() overloads, that only forward to GetBag, PromptBagFull, PromptBagFullDetailed, GetRestCapacity and CheckDropOverflow. Descriptive aliases such as GetBagData, IsFullFor and IsEnough already sit beside them. I move callers to GetInstance().GetSelfPlayerData() and to GetAllHeroes, GetGold, GetLevel, GetFightSoldiers, GetHeroesByConfigId and GetBagManager().GetBag. Then I drop the cryptic aliases instead of keeping both spellings. Every caller of the removed members still needs a search, probably in more files than the obvious ones.

In the screens test, the formation-bag setup reads the hero count through ah(), so it has to call GetAllHeroes() instead. The test should stay as it is: a hero reward that exactly fills the free places passes CheckDropOverflow without opening PROMPT_TOWARDS_FUNCTION, and one more hero does not. That keeps the capacity comparison pinned down across the rename.